Two road wizard tests in the UI test class each repeat the same six-line setup. That setup starts a new document, creates a default road bridge, synchronizes its composition, builds the road data view, attaches the presenter and shows the form. Because the copies are identical, a change to how the wizard is opened has to be made in every copy, and more road wizard tests are probably coming. I want that setup written once and shared, so each test reads as its own scenario. The tests' behaviour must stay exactly the same.

Right now RoadWizardSpanFollowsTheLengthUnitAndATypedSpanIsKeptInMillimetres and RoadWizardLoadsTabScrollsItsFarRightGroupIntoTheForm both open with the same block. It calls app.NewDocument and then BowStringFactory.Create_A_Road_Bridge. It asserts that CompositionFactory.Synchronize succeeds. Then it casts ViewFactory.GenerateAMRoadDataView to a Form, creates an AMRoad_Presenter on road.CompositionData using Res, an Operator(app) and the final flag set to true, and calls form.Show. The tests only differ after the form is on screen. The duplication is pure boilerplate that mirrors what Bridge > BPRoute Wizard does.

I'll add a private helper next to Find and Leave that runs that sequence and returns the shown Form. It also hands back the road bridge, because the span test checks values on the road afterwards. I'm using an out parameter because the class already works in an older C# style, declaring the variable first. A tuple would need newer language support, and returning only the form would lose the road. I'm not putting this in the constructor or a fixture, because the other tests in the class don't want a road document open. The Synchronize assert moves into the helper as well, so a failure there still fails whichever test called it. The helper does not dispose or close the form. Each test keeps its own try/finally cleanup, at least the loads-tab test that visibly uses one.

Nothing else needs to change. The check is that both tests behave as before. The form must already be shown when it is returned, because the loads tab scrolling and the unit-change handling depend on real layout and events. The presenter must be built with the same arguments. Running the two tests and seeing the same results is enough.